The event battle room test for job 23 stops once the room is entered, the host's syncs go out, and a tapped chat phrase is relayed. It never checks how the room ends. When every player falls and the game retires the battle, the battle's socket should leave the room. Nothing verifies that today, so a socket left behind in a dead room would go unnoticed. The test should cover the whole life of the room, and its name and summary should say so.

The test today boots the title, runs to home, begins an event battle as host, and then in one StandIn.RunUntil loop taps the chat button at player select while calling PlayerTaps on every fifth frame. It finishes as soon as both CHAT and SYNC_BTL have been relayed. After that nothing runs, so leaving the room is never exercised. I plan a second RunUntil that keeps calling PlayerTaps every fifth frame. The event enemies hit hard, so the players should probably fall without anything being staged. The loop ends when GameServer.BattleSocket.Members for gdUserData.Battle.RoomId has length zero and Server.Received holds an EvBattleRetire request.

Requiring both conditions matters. An empty room alone might only mean the socket never reconnected. A retire alone would not show that the socket left. I keep the budget at 1500 frames to match the earlier wait. Whether that is enough for the whole party to fall still needs a look. I also rename the method to EventBattleRoomIsEnteredSyncedAndLeft and extend the summary so both describe the full lifecycle.